Reading the DI property on a DIO board object fails to work. The property only has a setter that throws, so code that reads the input port cannot compile. Callers need DI to be readable through the board driver, just like DO and the other device members.

Right now CFviDio.DI declares only a set accessor, and that setter throws CFviException(21). So DI is effectively write-only and useless, because a digital input should be read. The other device members (DO, Read, Open, Close and so on) are meant to live in a separate partial part of CFviDio, where each one except Open routes through _access and that helper records the driver's error code. For that to compile, the class declaration here has to become partial. DI then gets a getter that calls _access with "FVIL::Dio::CFviDio::DI::get" and returns 0.

I'll leave the throwing setter alone because input can't be written. I'm also not putting DI into the other partial file, since its XmlIgnore and description attribute belong here. A test should check that reading DI compiles, and that when the driver reports an error the read throws with the "::DI::get" location. It should also check that setting DI still throws code 21.